When a pivot table is built with a DateTime column as the column axis, readings taken at different times on the same day land in separate columns. There should be one column per calendar day, with same-day values summed into it, for both string and integer row keys.

Both pivot overloads, the one whose row key is a string and the one whose row key is an int, build their column headers with `Select(o => o.Field<DateTime>(Columna)).Distinct()`. Distinct compares full DateTime values, so 08:00 and 17:30 on the same date count as two keys. That yields two headers for one day where a single day column is expected. The fix is to project `.Date` before `Distinct()` in both overloads, so the time of day is dropped and the keys collapse to calendar days. Normalising the source table instead would alter the caller's data.

The later code that matches rows to a column and adds up `DatoCelda` still needs a look. It must compare on the date part too, or the 17:30 row could miss the day column. A test should cover both key types: two same-day times and one other day. It should check the column count, the 3.5 sum in the first day's column, and the row totals.